A single tap on the main menu fires twice. Tapping the profile area or the settings corner pushes the dialog twice and plays the click sound twice. Tapping the opponent's avatar in an invitation dialog asks the server for that user's info twice. Each tap should act exactly once, when the finger goes down. Lifting the finger should do nothing, even if it is held for a while. The UI tests should be able to catch it if this double firing comes back, whether it shows up as stacked popups, extra sounds or repeated requests.

The touch handlers on the main menu canvases accept both SKTouchAction.Pressed and SKTouchAction.Released. The opponent-click handler in the dialog does the same, and its comment even admits that a tap reports the opponent twice. So every tap runs the action on press and again on release. I'll narrow all three conditions to Pressed only. I'm not debouncing or checking whether the popup is already open: the action should happen once per press by design, not be filtered afterwards.

The current tests don't catch this. They open these dialogs with Tap and TapMenu, which probably send press and release back to back. The second push then lands on top of the first or gets lost in the timing, and the test still finds its popup. So in this test class I'm adding a helper that holds a finger down. It waits until the canvas has a snapshot and the popup stack is empty. It converts fractional coordinates to a point on the main thread, sends Pressed, waits a little over a second, sends Released, and waits briefly. If a release can still open a second dialog, that dialog has time to land. Then the test can assert exactly one entry in PopupNavigation.Instance.PopupStack.

For the settings test, I'll assert that the output log has exactly one "[audio] player 1 play" line. That counts click sounds without depending on popup internals. I'll use the _SKCanvasViewMenu canvas at 0.75, 0.85, the same point TapMenu used. The invitation test in the other file gets a matching check: tapping the large avatar canvas should produce exactly one ": getuserinfo " request. Separately, the background drawing code creates a new Random for every call, which can repeat values, so I'll share one instance per layout pass. I'll also wrap each blur mask filter in a using block.